When the folder tree is expanded level by level and fetching a level or one of its extra pages fails, the loop still goes on to deeper levels. Those levels can end up under the wrong parent, or an exception is hit. On any failed fetch, loading should stop cleanly and leave the tree consistent.

The loop walks down the hierarchy one level at a time and calls GetTreeObjectInfo for each id. It keeps fetching further pages while more exist, then iterates response.FolderObjects to insert children. Two failure paths are not handled. First, if a follow-up page fetch returns null, the code still goes on to read response.FolderObjects, which probably throws. Second, when the initial response for a level is unusable, the outer branch is simply skipped and the loop moves on to the next level. That level's items would then be attached under whatever parent node is current, which is the wrong one.

A single failed level can't be skipped safely, because every later level depends on it. So I break out of the loop in both cases instead of continuing. The check after paging makes sure page-fetch failures stop the loop before FolderObjects is read. The catch for OperationCanceledException stays as it is. A test should mock a null page-two response and a failed middle level, and assert that no deeper nodes get inserted and no exception escapes.